PermissionController is built on ApiController and keeps its own unit of work. It does not get the authentication and authorization services, or any other shared plumbing, that the other API controllers receive. It should follow the same controller pattern as the rest, so behaviour and dependencies stay consistent across the API.

Right now PermissionController derives from ApiController. It declares a private readonly IInterviewerUnitOfWork _unitOfWork and takes only that unit of work in its constructor. RoleController is being moved onto BaseController in the same way, and its constructor now takes IInterviewerUnitOfWork, IAuthenticationService and IAuthorizationService and passes all three to base. I'll do the same here: switch the base class, drop the local field, accept the two security services (which needs the CalneVo.Interview.Security.Interface using) and forward everything to base. The existing actions refer to _unitOfWork, so BaseController probably exposes a field with that name to derived classes. I still need to check that.

The DI container has to resolve IAuthenticationService and IAuthorizationService for this controller. That is probably already registered because other controllers use BaseController, but I'll look. A test should confirm the controller resolves and that the GET permission list still returns through the inherited unit of work. The class-level SystemAdministrateAuthorize attribute stays as it is.